The SpectraHub detector plug-in no longer builds against the current PeldaRa libraries. Its acquisition-mode checks no longer compile now that the settings keep the mode as a plain number, which the settings panel fills from its mode selection. `File` and `FileInfo` are also ambiguous between imported namespaces. The plug-in should compile again and behave exactly as before. Single-shot and scanning acquisition, the progress-bar and calibration setup, and abort handling should all be unchanged.

Today the detector compares `Settings.AcquisitionMode` directly with `eScanningMode.SingleShot` and `eScanningMode.Scanning` in four places. In the acquisition setup it hides the progress bar for single shot and sets up the calibration range for scanning. `AcquireFrame` uses it to route to `AcquireSingleShot`, and `Abort` uses it for its scanning-only path. The setting is now an integer, probably so the panel can assign it straight to a combo box `SelectedIndex`, so those comparisons no longer type-check. I could compare against raw numbers, but that hides which mode each branch handles. Changing the settings property back to the enum would undo the library's choice. Casting the value to `eScanningMode` at each check keeps the branches readable. I also drop the `PeldaRa.CrossCutting.Enums` import, which no longer fits, though where `eScanningMode` now resolves from still needs a look.

The cast is only correct if the order of the panel's mode entries matches the enum's underlying values. That needs checking. A stored value outside the enum range simply matches neither branch, as an unknown mode would. For files, another imported namespace probably also declares `File` and `FileInfo`. Aliasing both to `System.IO` once at the top is less noisy than qualifying every call. The sibling detector plug-ins hit the same clash. A test should check that index values for single shot and scanning take the matching setup, acquisition and abort paths.